There is no way to change the settings from the program: format choices, custom extensions, subfolder mode, passwords and NZB folders. Users need a settings window whose OK saves everything and which the next unpack follows. Tests that change settings must not leak those changes into other tests.

Today the test fixture's Window helper creates and shows frmMain, then resets a handful of settings inline. It turns off SkipEncrypted, sets CreateSubDirs to 0, clears StoredPasswords and NZBPaths, and blanks the five custom extensions. That reset only runs when a window is built. The new settings-window test needs it at a different point. After pressing OK it must wipe the in-memory settings and then call Load, to prove that OK really saved. The password-cache test needs a clean state without any form at all. So I am pulling the reset into its own public static method, and Window calls it so existing tests keep working.

The settings test also ticks ARJ and unticks ZIP. The old reset never touched Formats, so that change would leak into later tests that expect zip archives to be unpacked. The reset therefore has to set ZIP back on and ARJ back off.

Doing this centrally beats a try/finally in one test, because any test can rely on it. One caveat is that the reset only changes memory. Whatever Save wrote to disk stays there, so any test that calls Load still needs a look.